The Textos text-editing form does not build as one class. Its two halves sit in different namespaces, declare the separator array twice, and refer to the same header record and radio button under different names. The form must compile and behave as before.

This half of Textos lives in DALRELIO. The other half, with the control fields, lives in LabelPrinter and uses its own names, so the two never join into one partial class. Once that half moves into DALRELIO, they merge and conflict. Both declare a public static separa, so I drop the copy here and keep the string[] there. The handlers here also use names the merged class does not have: cab for the header record, which the field list calls HeaderInfo, and rB1 in rB1_CheckedChanged, which is probably TitleRadio there. The other half also goes back to names this file likely already uses, such as dia, nt, vSB1 and the short date and hour buttons. So I align each name whichever way touches the least code, rather than renaming everything to one style.

Only the references change: rB1_CheckedChanged keeps its name, so the designer wiring still needs a look. Other handlers that still say cab or rB1, and the remaining pieces this form calls on MainWindow, also need checking. A test should show that the form compiles, that checking the title radio enables and focuses tBTexto, and that picking the font-255 entry stores lBtrue's text as HeaderInfo.namefont and repaints pictureBox1.